On a page whose path already carries a language, such as /events&lang=en?q=x, the language switch link does not work. Following it keeps the page in the path's language. The link should change only lang, keep the other query parameters, and win over the path's language.

In OnActionExecuting, the controller passes RouteData.Values["lang"] to Idioma.Aplicar and only falls back to Request.Query["lang"] when the route has no lang. With /events&lang=en, the route value is "en". The switch link can only add a query parameter, so ?q=x&lang=es is ignored and the page stays in English. The fix is to swap the order so the query value comes first and the route value is the fallback. That makes an explicit user choice beat the language baked into the path. I prefer this over rewriting the path in the link, since a relative query-only href keeps the current path intact.

The link itself should preserve existing parameters and only replace lang, producing ?q=x&amp;lang=es. The helper or view that builds it probably still needs a look. The test should pin three things. The English title comes from the route. The link has exactly that href. Requesting the URL with lang=es appended yields the Spanish title.